The rectTransform, graphic and sprite accessors on this UI wrapper return null when they are read before the cached fields are filled, for example by code that runs before a rebuild. Reading them should always give the object's component when the object has one, whatever the order of calls.

Right now rectTransform, graphic and sprite just return cachedRectTransform, cachedGraphic and cachedSprite. Those fields are probably only set in a Rebuild step, so anything that asks for them earlier gets null back. That can happen when a scene is driven by tests that type commands and check scene state. I could require every caller to run Rebuild first, or run it eagerly in a constructor or Awake. But that moves the ordering problem elsewhere and may redo work Rebuild already does. The smaller fix is a lazy fallback in each getter: if the cached field is empty, call gameObject.GetComponent for the right type, store the result in the same field and return it.

The test uses Unity's implicit bool, so a destroyed component counts as missing and is looked up again. If the object truly has no such component, the getter still returns null and searches again on each read, which is acceptable. I'm adding a short comment that says why. Whether Rebuild should still fill these fields, and what it does with them, still needs a look. A test should read each accessor before any Rebuild and get the real component back.